The file view misbehaves under Mono in three ways. Thumbnail view can lay its items out at the wrong size. Moving the focus with the keyboard never notifies the rest of the application of the focus change. When restoring the previous selection fails, the history message shows an object's default text in place of the item's name. The file view should behave under Mono as it does on Windows, and the message should name the missing item.

Right now the thumbnail setup assigns a fresh ImageList to listView.LargeImageList first and only then sets its ImageSize. Mono lays the items out at the moment the list is assigned, so the layout uses the default image size and not the configured ThumbnailWidth/ThumbnailHeight. Building the ImageList in a local variable, setting its size, and assigning it last avoids this without needing any relayout call.

listView_SelectedIndexChanged is empty. Focus tracking probably relies on a notification that CustomListView reads, and Mono's ListView never sends it. Mono also moves the focused item on a key press only after SelectedIndexChanged fires, so reading FocusedItem synchronously would give the old item. I'll BeginInvoke so the check runs once the event is handled, then call focusChangedEvent with FocusedItem.Index. This needs guards: IsHandleCreated must be true before invoking, and FocusedItem can be null. On Windows this probably causes a duplicate notification, which I should confirm is harmless. Separately, the restore message concatenates selectedItem itself and needs selectedItem.Name. A test should check that arrow-key navigation under Mono reports the newly focused index and that thumbnails get the configured size.